The funnel tests build their own extra "responsible" record (code FV, "Atendente FV") tied to the admin user, and similar fixtures elsewhere do the same. The admin user already has a responsible record, the one the application resolves for the session. So the tests now work with a second person for the same user, and the note and scheduling author text they check may not match what the real code records. The tests should use admin's existing responsible, so what they assert matches real sessions.

The fixture setup loads the admin user through BrabevexUsers.FilterByCode("admin") and then calls Novo to create a fresh Responsavel with code "FV" and name "Atendente FV" linked to that user. Several assertions then depend on that name. They check that ObterSumarioRelato starts with "Atendente FV em " plus today's date and contains that author twice. They also check that HistoricoReanaliseCredito contains "Responsável Agendamento: Atendente FV". The server side registers notes with the session's responsible (ControleResponsavel.ResponsavelCorrente). The form's SumarioRelato is being moved to ControleRelatoFunil.ObterSumarioRelato, so the author shown there is whoever the application resolves for the user. A second Responsavel for admin makes that resolution ambiguous, and the fixture's name may not be the one the code really picks.

The fix is to stop inventing a responsible and ask the same lookup the application uses: new ControleResponsavel(pb).ObterResponsavel("admin"). I could instead keep the custom record and try to make it the one the session resolves. That would still leave two records for one user, which is the mismatch I want gone. The user-loading lines become unnecessary here. The expected author text becomes the admin responsible's name, which the assertions take to be "Administrador". Another test creates an "R1"/"Operador" responsible for admin in the same way and needs the same change. Cleanup that deletes test-created responsibles should probably stop assuming a per-test record exists for admin.

The tests should pin down three things. The summary starts with "Administrador em " and today's short date. Both notes appear, oldest first, each attributed to "Administrador". The reanalysis history names "Administrador" as the scheduling responsible.